Hovering a board square is meant to show the focus frame over it, but the frame misbehaves. When it appears under the pointer, it can flicker on and off endlessly instead of staying put. Clicks that land on the frame also do nothing, because they never reach the square underneath, so a move cannot be made on the square being pointed at. The frame should stay visible for as long as the pointer is over its square, disappear once the pointer really leaves, and pass clicks on the frame to that square. This must hold for every square on the board.

Today every square's MouseLeave handler (vA1 through vH8, some on controls named pictureXX, some TileXX or CellXX) simply sets focuskader.Visible = False. The frame lies over the square it marks, and it is probably parented to that square by the enter handler; that needs a look. When the frame shows under the pointer, the square reports a MouseLeave even though the pointer has not left its area. The handler then hides the frame, the square is entered again, the frame is shown again, and the cycle has no end. Separately, a MouseDown on the frame goes to focuskader, not to the square, so the square's own MouseDown logic never runs.

I want one shared routine in place of the many identical one-liners. It hides the frame only when the pointer is truly outside the square. It takes focuskader.Parent as the square, converts MousePosition with PointToClient, and tests ClientRectangle.Contains. I also hook the same routine to focuskader.MouseLeave. Once the pointer sits on the frame, leaving the square may only be reported as the frame's leave, so without that hook the frame could stay behind. For clicks, I forward the frame's MouseDown to the parent's protected OnMouseDown through reflection. That raises the square's MouseDown event, and the existing per-square handlers run with the same arguments. I could copy the containment check into every handler, but the copies are already many and kept in step by hand; one routine keeps them consistent. Making the frame ignore the mouse altogether would be cleaner in principle, but WinForms offers no simple click-through for a child control.

The edge cases follow from this. The check assumes focuskader.Parent is the square being hovered. If the frame is ever shown with a different parent, or with none, the routine would misjudge or fail, so I should confirm how the enter handlers place it. The e passed on to the square is in the frame's coordinates, not the square's. That matters only if a handler reads e.Location. One file spells the name Focuskader, which is fine in VB. Every MouseLeave handler across the partial class files needs the same replacement.

A test should pin down four things. Hovering a square shows the frame steadily, with no flicker. Moving from the frame out of the square hides it. Moving onto a neighbouring square moves the frame there. A left or right click on the frame triggers the same move, warning or field action as a click on the bare square.